The import file-dialog filter text in the converters still takes its "Files" label and all-files entry from the local project resources. The export side reads them from the shared message set. Both should use the same shared strings, so the labels stay consistent and the local resource dependency can go.

Right now the import filter builder walks each importer. It appends the importer's Description, then Resources.Text_Files, then the extension list in parentheses and the semicolon-joined patterns. At the end it appends Resources.Text_FilterAllFiles. These come from TalsaFen.ModelGl.Properties. The export filter builder is being moved to A.ErrorMessages.Text_Files and Text_FilterAllFiles, so import and export would otherwise draw the same labels from two different places.

I'll point both lookups at A.ErrorMessages and drop the now-unused Properties using. I'm not adding a new resource. Any other use of the Properties namespace in this file still needs a quick check, so the build doesn't break. Swapping the resource doesn't touch the filter structure itself. A test should build the import filter and check that it contains the shared Text_Files label after each description and ends with the shared all-files entry. Both the import and export filters should use the same label text.